The FFTesterWS web service proxy's constructor reads its endpoint address from a field on the project's main module. That ties generated proxy code to application logic and breaks if the proxy is regenerated. The proxy should carry its own default endpoint, and callers should choose the server they want.

Right now the FFTesterWS constructor sets Url straight from FFWebService.Module1.wsServer. The generated client class therefore depends on a module-level variable elsewhere in the project. If the web reference is updated, that hand edit is probably lost and the build or the endpoint quietly changes. I want the constructor back to the standard settings-backed form, which uses My.MySettings.Default.FFWebService_aurnt501_FFTesterWS. I need to check that this setting exists in the project settings with a sensible default.

To keep behaviour the same at runtime, each place that creates an FFTesterWS must assign ffWS.Url = wsServer right after constructing it. There are two such spots in the calling code, and neither of them sets Url itself. I still need to search for any other instantiation, because a missed one would fall back to the settings default. A test should confirm that requests from both call paths go to wsServer and not to the configured default.